The code entry field for redeeming a code sits on the airport menu. Redeeming codes belongs with the shop, so the field should live on the shop menu instead. Redeeming should work there the same way: a wrong code shows an error, and a valid code unlocks Cologne permanently.

Right now the scene builder adds a "RedeemCode" child with a UIInput under "AirportMenu", next to "AirportGrid". "ShopMenu" is built in a single line that only adds "ShopGrid" beneath it. To move the field I have to keep the shop's GameObject in a variable and hang "ShopGrid" and "RedeemCode" both off it, just as the airport menu does. Then I drop the two lines that put "RedeemCode" on the airport menu.

The redeem test searches the menu's children for its UIInput. It now needs to search "ShopMenu". After a wrong code it has to switch to "AirportMenu" before checking that the grid still lists only the five airports. It also has to open the shop again before entering the correct code. The test should pin down two things: after a successful redeem and a tick, the shop is still active, and Cologne stays unlocked after a restart. The menu code that wires up the input may also look for it under the airport menu. That still needs a look.